The screen test that clicks a row in the approval-group tree fakes the click by hand with reflection. It sends only a mouse-down, at an arbitrary offset inside the cell. Tests should click grid cells the way a user does, through one shared helper. Then every test exercises the same full press-and-release behaviour, and the hand-rolled code is not duplicated across test classes.

Right now the ScreenTests case gets the display rectangle of column 0, row 1 of f.gexTree. It then invokes DataGridView's non-public OnMouseDown through reflection at cell.X + 5, cell.Y + 5, and pumps messages. A real user click is a press and a release, and some grid behaviour probably reacts on mouse-up, so a down-only click is a weaker simulation. The offset of 5 pixels is also arbitrary. DialogTests has its own private ClickBox that does it properly: centre of the cell, down then up. But it doesn't pump, and it's hard-coded to column 0.

Rather than copy ClickBox here, I'm moving it into the Ui module as Click(grid, column, row). It takes a DataGridView, reflects OnMouseDown and OnMouseUp at the cell centre, and pumps afterwards. ClickBox goes away, and its calls become Ui.Click(d.gexTree, 0, row). This test becomes Ui.Click(f.gexTree, 0, 1). The existing assertions still need to hold: the save prompt and the "saved" message, the changed remark, and one log row.